Today an RDP session embedded in a tab shows the remote desktop at its real size. It is not fitted to the tab, so part of the desktop can be cut off or left unused. Before xfreerdp starts drawing, and after it ends, the area is undrawn. The remote desktop should scale to fill the tab, and the area should look clean while nothing is drawn.

The RDP view reports DisplayStyle.Real, and the arguments it passes to xfreerdp include /from-stdin and /cert:tofu but nothing that controls scaling. xfreerdp therefore draws at the size it was given and does not follow the tab. The socket window is realized inside ThreadManager.InvokeAndReturn, and its background is never set. Until the embedded client paints, and again after it exits, whatever was underneath stays visible.

Rather than resizing the remote session on every allocation, I will add /smart-sizing so xfreerdp itself scales the desktop to the tab. I will also switch DisplayStyle to Scale so the rest of the client knows the content is fitted, not real-size. Right after Realize I will set the socket window's BackgroundRgba to opaque black (an RGBA with only Alpha set to 1), so the empty area is black. A test should check that the view reports Scale and that /smart-sizing is among the arguments.